In the device-monitoring forms, the `case 1` branch that disables buttons is wrapped so that an assignment breaks across lines, with `false` or `= false` alone at the start of a line. This makes the code hard to read and review. Reflow it so every statement stays whole on one line. Behaviour must not change.

In this form, `case 1` disables sixteen buttons: `btnM`, `btnP`, `btnV` and `btnRX` for channels 1 to 4. The statements were packed to a line width, so `btnRX1.Enabled =` ends one line and `false;` starts the next, and `btnRX2.Enabled` is split just before its `= false;`. The compiler doesn't care, but a reader scanning for a channel's buttons sees orphaned fragments. I'll regroup the statements at three per line, with the last one on its own line, so no assignment crosses a line break. One statement per line would also work, but it would stretch the switch far more than the enabling branch above it, which keeps several statements per line. So I'm keeping the dense style and only removing the broken wraps.

The same cleanup applies to the matching switch blocks in the other F05设备监控 forms: the two-channel form, the C/M/RXA form, the Gain/Pump form, the 调节/btn工作模式 form, and the btnW and btnS forms. Those mix `true` and `false` branches, and I'll reflow whichever of them have broken wraps. Nothing executable changes, so the build and the existing behaviour stand as the check. A reviewer should confirm that every button in each branch is still assigned the same value, with none dropped or duplicated.